The Excel report builders fill their header band using the bare number 6 for its interior colour, and a reader cannot tell that this means yellow. The row loop also uses a name that suggests a collection for what is really a single item. The code should read clearly while the generated sheets stay exactly as they are.

In this report builder the header range spans from GetCell(row, 1) to GetCell(row + 1, 7). Its Interior.ColorIndex is set to 6, and nothing near it says that 6 is Excel's yellow. Another report builder sets the same literal on its own header range, and that one runs to column 8. I want both places to cast a named Colors.Yellow value to int, so the intent is obvious and the two stay consistent. Colors.Yellow must actually equal 6, or the sheet colour changes. I need to confirm this wherever the enum is defined. Adding a local comment would be the other option, but it would have to be repeated at each use.

In the body loop, each certlist.ElementAt(rowIndex - 1) goes into a variable called list, even though it is one record. I'll rename it to item. The shared SetCount helper also takes a TableRecord named count, which clashes with the loop bound count here, so I'll rename that parameter to record. No test can catch a difference, because behaviour should be identical. An output comparison of a generated sheet, including header fill colour and cell values, would confirm that.